When a scanner port record is created or its panel data is reset, its panel version and box type start out as "new panel" and "invalid". These look like real states instead of "unknown". Fresh and reset ports should carry an explicit undefined value for both fields. That way later code can tell "not yet reported" apart from an actual panel kind.

Right now, two places reset a scanner port's panel data. One clears an existing port `sp`, and its version stays 6. The other builds a fresh `scannerPort` before `context.AddToScannerPorts`. Both set `BoxType` to `BoxType.Invalid`, and the fresh port also gets `PanelVersion.NewPanel`. Across the project, references to old enum names are being moved onto the consolidated `ServerLogic` enums: `PanelVersion` with `Undefined`, `G2Smart`, `ArrayRevolution` and `LIUMPO`, plus `PanelHWType`, `ConnectType` and `WoStatus`. So these defaults should use `BoxType.Undefined` and `PanelVersion.Undefined`. Because this file is declared in namespace `ServerLogic.Models`, nested inside `ServerLogic`, it should already resolve those enums. I still need to check that `BoxType.Undefined` exists.

I'm leaving the literal `PanelVersion = 6` in the reset branch alone for now. Whether it matches `Undefined`'s numeric value still needs a look. Code that branches on `PanelVersion` or `BoxType`, such as the G2Smart and ArrayRevolution checks, must not misread a freshly created port. A test should create a port and reset one, then assert that both fields hold the undefined values.